Weather subscribes anonymous handlers to the static GameManager start-game and clear-game events and never removes them. After the object is destroyed, for example on a scene reload, those handlers still fire against a dead component and pile up with each new instance. Destroying it should fully unsubscribe it.

Right now RegisterEvent, called from Start, adds two lambdas: one to GameManager.startGameDelegate that calls Init, and one to clearGameDelegate that calls DeactiveWeather. Nothing keeps a reference to them, so they can never be taken off. Because the events are static, they outlive this MonoBehaviour. Each time a Weather is created another pair is added, and the old pairs keep calling Init or DeactiveWeather on a destroyed object.

I'll store each lambda in a GameManager.EventDelegate field at the point where I subscribe it, and remove both in OnDestroy. That keeps the existing lambda style, matching what I'm doing in NoticeHint, SnapshotShare and SocialPopupUI, instead of turning the handlers into named methods. If OnDestroy runs before Start ever subscribed, the fields are still null. Removing a null delegate does nothing, so that case is fine. A test should load the scene, reload it, and then raise the start and clear events. Each should reach exactly one live Weather and nothing destroyed.